The loop that checks whether the saved define data still matches the current S_Define.DefineDatas is hard to read. Its locals are named s_DefineData, s_DefineData_1, ss and ss2, so a reader cannot tell which side is the saved data and which is the live data. The names should make each side obvious, and the check must keep the same behaviour.

The method returns false early if the counts differ. It then walks m_readDefineData in step with S_Define.DefineDatas, comparing defineKey, then the defineMapKeys counts, then each S_DefineMapKey pair by ==. The logic is sound. The trouble is naming: s_DefineData against s_DefineData_1, and ss against ss2, hide the fact that one side is what was read back and the other is the current definition. That matters when someone is chasing a false mismatch. I'll rename the locals to saved/current and savedKey/currentKey.

I'm leaving the awkward !(a == b) form alone, and the loop bounds too, which iterate over the saved list's counts. Rewriting those invites subtle changes, for example if == and != behave differently on S_DefineMapKey, and I want this to stay a pure rename. All the names are locals, so nothing outside the method is affected. Existing tests of this comparison should pass unchanged. A test worth having covers equal data returning true, and a differing defineKey, a differing map-key count, or a differing single key each returning false.